Report classes are being gathered under the main reports namespace and the Listings namespace, but the report factory still imports the old per-area namespaces and names the calendar report by its old qualified path. It should keep building every report, calendar included.

Right now the factory file imports Reports.Items, TelneBex.Reports.Report.EmployeeReports and TelneBex.Reports.Report_management.Reports.Attendances. In the EnumReports.Calendar case it builds the report as Reports.Report.Calendar, which, inside namespace TelneBex.Reports, resolves to TelneBex.Reports.Report.Calendar. The new report classes sit directly in TelneBex.Reports or in Report_management.Reports.Listings. As the old folders empty out, those three using directives and the qualified Calendar path stop resolving, and the factory no longer compiles.

I am dropping the stale imports rather than keeping empty namespaces alive just to satisfy them. I am also writing Calendar unqualified. It should then resolve through the enclosing namespace or one of the remaining usings: System.Collections.Generic, System.Linq, System.Text, NorreTra.Reports, BD, DB.Exceptions, Utils, Report_management.Reports, Timepayroll and Listings. I still need to check that no other imported namespace also exposes a Calendar type, which would make the name ambiguous.

The other switch cases that relied on the removed usings, such as CalendarEvents and GeneralLog, also need a look to confirm they still resolve. A test should walk every EnumReports value through the factory. It should assert that each one yields the expected concrete report type, Calendar especially.